The ordering of these entries is sometimes wrong. When two entries differ in a field such as Name or Path, they can still compare as equal, or the decision falls to a later field. This happens when that field's comparison returns a value other than exactly -1, 0 or 1. Sorting and deduplication then give inconsistent results. The comparison should follow only the sign of each field's result, so entries order the way the comments describe.

Each field step stores the field's `CompareTo` result in `__res`. It then tests `__res != -1` and, inside that, `__res == 1`. This assumes `CompareTo` returns exactly -1, 0 or 1, but the contract only promises negative, zero or positive. String comparison in particular may return other magnitudes. A result of 5 enters the outer block, fails `== 1`, and falls through to the next field as though the values were equal. A result of -5 does the same, because it is not -1. So a real difference in Name, Error, Path or Project, and possibly IsFile or AccessRights, can be silently ignored. The comparison can then become non-antisymmetric, which breaks sorting.

I'm changing each step to test the sign, `__res >= 0` and then `__res > 0`, and leaving the rest of the structure alone. Calling Math.Sign on each result would also work, but that adds a call per field and hides the intent. A plain sign test matches the contract directly. The Error step sits inside a nested block and needs the same fix.

A test should compare entries whose names differ so that string comparison returns a magnitude above 1, and check that the order follows Name. It should also check that swapping the two operands negates the sign. Other comparers written in the same style probably need the same review.